When this report component's initial data load fails, the user sees nothing. The grid keeps its old data, no error appears, and the failure escapes the component's lifecycle. Load errors should be surfaced to the user, and the initial load should be properly awaited.

Today the component overrides `OnInitialized` as `async void`. The Blazor framework can't await it, so the load runs fire-and-forget and any exception it throws isn't observed by the component. On top of that, the `catch (Exception)` block swallows failures and returns silently, leaving the previous `GridData` in place. The user gets no hint that anything went wrong. I'll switch to overriding `OnInitializedAsync` returning `Task`, which is the lifecycle hook meant for async work. Then the framework awaits it and sees what happens.

I'd rather keep the existing catch than remove it and let the exception propagate to an error boundary. That way the grid stays usable with its prior data. I'll capture the exception and show its message through `toastService.ShowError`, assuming `toastService` is already injected. I should check that it is. The `finally` block still runs either way.

Since the method now returns `Task`, any bare `return` statements stay valid. A test should force the load to throw and check two things: that an error toast shows the exception message, and that `GridData` keeps its previous value.